The screens after a stage lack a test for one step. When affection rises, the result scene shows an affection voice screen that only a tap on itself dismisses. Nothing checks that this tap actually carries the player on to the affection screen. If that hand-off breaks, players stay stuck on the voice screen with no way forward. We want a test that builds the result scene from a real stage close, taps the voice screen, and confirms the game reaches the affection screen.

The test class already drives scenes through the game manager. It signs in with master data, gets a settled GameManager, and uses taps and Game.RunUntil to wait for display changes. Nothing yet covers the result scene's ImpressionUpVoiceDisplay. That display is the FavorabilityVoice state, and only its own tap leaves it. I plan to follow the pattern of the gift log test added alongside this one. It builds a scene with ValdezoPlayer.SceneBuilder, finds its UI root, and forces CurrentDisplay_ through reflection, because the property is probably not publicly settable.

The result scene needs real post-stage data, so I first call ApiManager.Instance.StageClose with a RequestStageClose. The card list for that request comes from the first seven of the player's cards. I then build "ResultInGameScene_Hiroi" and activate the voice display. I set the current display to FavorabilityVoice. The display's activation-complete coroutine probably arms the tap target, so I start it by hand and step the engine one frame before tapping. Reaching this state by playing through the whole result flow would be slower and would test more than I mean to here.

The test must assert that the tap on "ImpressionUpVoiceDisplay/TapScreen" is accepted. It then waits until CurrentDisplay_ becomes Favorability. The tests share one GameManager, so in a finally block I restore the display that was current before the test and destroy the scene root. Otherwise later tests would start in the wrong state. The file also needs the ResultInGameScene namespace imported.